On Mono, when a modal dialog that was opened with ShowDialog closes itself by hiding rather than closing, the main window and any other forms it disabled stay disabled afterwards. The program looks frozen and the user cannot click anything, even though the dialog has gone. On .NET the same dialogs work fine, because hiding a modal dialog gives the other forms back. I want the main window and the other disabled forms to become usable again on Mono once such a dialog is hidden, without breaking how things work on .NET.

Main enables visual styles, builds FormMain, runs its start-up sequence and then starts the message loop unless the start-up has already closed the window. Several dialogs probably end with Me.Hide() instead of Close. On Mono, ShowDialog returns in that case, but the forms it disabled are only re-enabled when the dialog is closed. .NET also re-enables them on hide, so the bug only shows up on Mono.

Changing every dialog to call Close would also fix it, but those dialogs may be hidden deliberately so they can be reused, and I would have to find every caller. I prefer one central fix. Mono's Form keeps a private static list, modal_dialogs, and a private per-form list, disabled_by_showdialog. I can read both through reflection from an Application.Idle handler I register in Main before FormMain is created. On .NET those fields do not exist, so the FieldInfo lookups return Nothing and the handler returns at once.

Order matters with nested dialogs. I walk modal_dialogs from the newest entry to the oldest and stop at the first dialog that is still visible. A hidden dialog under a visible child must not re-enable forms the child still needs disabled. For each hidden dialog I set Enabled on its disabled forms, clear that list and remove the dialog from modal_dialogs, which is roughly what Mono's close does. Non-modal forms never appear in that list, so they are left alone.

A test should cover several cases on Mono. The main window must be enabled after a dialog hides itself. With a hidden parent under a visible child, nothing may be re-enabled until the child goes away too. On .NET, behaviour must stay unchanged.